On the calculated function-select register control, Value does not read back in the form it is set. After Value = 0xB6 with BitLSB 2 and BitMSB 3, it returns the combo box index instead of 0x04. Setting Value also probably raises ValueChanged twice. Both break round-tripping and listeners.

The setter masks the incoming register value, shifts it down by bitLSB to get an index, and selects that entry. The getter, though, returns comboBoxFunctionSelect.SelectedIndex as is, so any field with a nonzero bitLSB reads back a different number than was written. The fix is to shift the index back up by bitLSB in the getter, which matches what the selection handler already stores in maskedValue. The empty-list case keeps returning -1.

Assigning SelectedIndex inside the setter probably triggers the SelectedIndexChanged handler, which fires ValueChanged, and then the setter fires it again. I'll guard the assignment with a blockEvent flag rather than detaching and reattaching the handler. I still need to check that this class declares blockEvent and that its handler skips firing while the flag is set. A test should set Value = 0xB6 with BitLSB 2 and BitMSB 3 and expect 0x04.